The list editor control goes wrong when items are added or removed anywhere other than at the selected item. Inserting an item at or before the selection leaves the selected index pointing at a different item. Removing an item before the selection shows the wrong value, and removing the last remaining item throws. The selected item should stay selected when items move around it. Removing the final item should leave an empty box, with the counter updated and the Remove, Back and Next buttons disabled.

Right now the insert handler updates `_selectedIndex` only in its first branch, the one that also fills `TB_Value`. In every other case the stored index stays the same while items shift underneath it, so an insert at or before the selection quietly moves the selection onto the item before. I'll add a branch that increments `_selectedIndex` when `index <= _selectedIndex`. That way the selected item stays selected, and the existing counter and `B_Next` refresh then read the corrected value. In the remove handler only `index == SelectedIndex` is handled. A removal before the selection leaves the index pointing one item past the originally selected one, so I'll call `Select(SelectedIndex - 1)` to follow it. Calling `Select` rather than setting the field probably also refreshes `TB_Value`, but I need to confirm that.

Removing the only item goes into the `index == SelectedIndex` path at index 0, and its own comment says `Select` throws there. I'll check `Items.Count == 0` first and route it to `Items.Clear()`. This relies on the handler running after the item is gone, which I should verify. `Clear` then has to leave the control consistent: set the counter label and disable `B_Remove`, `B_Back` and `B_Next`. I need to check what `SelectedIndex` holds after a clear so the label reads sensibly. Tests should cover:
- inserting before, at and after the selection;
- removing before and after the selection;
- removing the sole item without an exception, with the buttons disabled afterwards.